When a find is copied, the copy's unit does not sit in any specimen part. The copy therefore shows no collection, even though the original showed "Herbarium Musterland". A status that was tied to the original's part also has no part to belong to in the copy. Copying should also copy the part that holds the original unit, so that the copy shows the same collection and its status stays tied to that part.

The copy routine runs its steps as a chain joined by &&: event, locality, property, specimen, project, agent, unit, identification, reference, then analysis. Each step needs a key made by an earlier one. No step copies the specimen part. The comment on CopyReference even says the parts are not copied. So the new unit has no IdentificationUnitInPart row, and the collection shown through the part is blank in the copy. I add a part step right after CopyUnit, because it needs the new unit ID. It looks up the original unit's part in IdentificationUnitInPart, taking the lowest SpecimenPartID. It inserts a CollectionSpecimenPart on the new specimen with the same CollectionID, keeps the new key in _SpecimenPartID, and links the new unit to it. A unit in no part simply returns true, so the chain goes on. CopyAnalysis then has to map SpecimenPartID onto the new part, and I still need to check that step. The comment above the chain and the one on CopyReference need updating to match.

In the copy test, I add IdentificationUnitInPart to the table of row counts that must match. I also assert that textBoxSammlung reads "Herbarium Musterland". Last, I assert that exactly one analysis row for the new unit joins to a part on the new specimen.